The local-cache tests build an ApplicationService with no installed settings, so they share whatever default database location the service falls back to, and each test deletes any leftover database before it starts. That hides whether an offline application actually gets a database inside its own storage folder. The tests should run against a properly installed offline application for a named user, so that each starts from a clean, per-application location and confirms where the database lives.

Right now LocalCacheWritesReadsChangesAndDeletesRecords and ServerRecordsAreImportedExceptOverAPendingLocalChange create an ApplicationService with only Application and CurrentUser set. There is no ControllerAddress and no settings record, so the DatabaseSynchronizer probably resolves to some shared default path. That is why both tests first check DatabaseExists and call DatabaseDeleteAsync. The cleanup masks state left behind by earlier runs and never checks that the database sits where an installed application's data belongs.

I want a small helper that installs the model as an offline application. It inserts an ApplicationSettings record through SettingsContext.Current.InsertOrReplace, with a test controller address, the app's Id and Name, the user name, IsOnline false and AllowOffline true. It then returns a service that carries the same ControllerAddress and user. That mirrors how a real offline install is described, rather than patching a path in directly, so the tests go through GetApplicationSettings and its StoragePath.

With that in place, the first test asserts that DatabasePath equals StoragePath combined with "data.sqlite3", and that no database exists before the first SynchronizeAsync(null). That pins down both the location and a clean start. The second test simply drops its defensive delete. One thing still needs a look: whether StoragePath is unique per install, or whether settings persist across runs. If the folder is reused, the "does not exist" assertion could fail on a second run, so the settings store or storage folder may need to be fresh for each test.